The CAD utility code does not compile against the plug-ins that call it. Callers name the jig's success result in several ways, pass the rectangle argument of StartRectangularJig by reference, and expect ACADUtils in the BelviLix.Plugins.CAD.Utils namespace. The code should build and keep working for those callers as they are written, without changing what the jigs do.

Today JigglerUtils.JigglingResult has only JigglingResultOk and JigglingResultCancelled, but callers also write OK, AllGood and ManualSelection for success. Renaming every call site would spread the change across other code, so I add those names as aliases that share JigglingResultOk's value. The new SelectObjectsRetVal enum follows the same pattern. One catch: a switch that lists two aliases of the same value as separate case labels will not compile, and ToString on such a value may return any of its names. Callers should compare values, not names. StartRectangularJig declares createdRect as out, while callers pass it with ref. C# requires the modifier to match, so I change it to ref. The method already sets createdRect to null first, so it behaves the same. The only new demand is that callers initialise their variable before the call.

ACADUtils is referenced as BelviLix.Plugins.CAD.ACADUtils, but it is expected under BelviLix.Plugins.CAD.Utils. I fully qualify it there, and I make the same fix in the line-jig file for AcadPointToDotNetPoint, DeleteEntities and TransformByUCS. A test should check that OK, AllGood and ManualSelection equal JigglingResultOk. It should also check that createdRect stays null when createFinalRect is false.